The log writer builds several fixed header strings, and the message argument, with the `$` interpolation prefix even though most of them hold no placeholders and the message line only wraps a variable. This adds noise and invites analyzer warnings. As part of a broader code-style cleanup, these calls should read as plain strings while the log output stays exactly the same.

When `isInit` is true, the log writer emits a header through `WriteRawLine`: "Log started", the date formatted with `TimeFormat`, the file path, the entry assembly version inside a try/catch, and a note about the bracketed value. Each of these literals carries a `$` prefix without containing a single `{}` hole, so the prefix does nothing. Then the actual entry is passed as `$"{message}"`, which just interpolates a string into itself. Dropping the prefixes and passing `message` directly gives identical text, and the compiler folds the concatenations the same way.

One edge case is if `message` is null. The interpolated form yields an empty string, while passing it directly hands null to `WriteRawLine`. I still need to check how `WriteRawLine` formats its argument and whether any caller can pass null, and guard for it if so. The `string.Format` call for the date stays as it is. This sits alongside similar tidying elsewhere, such as renames and an unneeded LINQ cast, so no behaviour should move. A test should pin the header lines and an ordinary message line to the same text as before.